When the Excel ribbon loads, a saved translation direction can be larger than the number of directions this product offers. The button label then falls back to the first direction, but the jobs and the engine still get the out-of-range saved value. Loading should clamp the setting itself, so every part uses the direction the ribbon shows.

At load, the code compares the saved index nCJ_JCSel against L_Select_Num. If it is too large, it resets the local to 1 and labels TransMethodBtn with L_Select_Str(nCJ_JCSel). The translation jobs and the engine read regDataNew.nCJJC_Sel, though, and that field keeps the value it was loaded with. So after switching to a product with only two directions, a saved 8 stays in regDataNew. The button reads as the first direction while translations would probably ask for direction 8. The smallest fix is to copy the clamped index into regDataNew.nCJJC_Sel right after the clamp, and to update the comment. I would rather keep one place that decides the index than repeat the bound check in each consumer.

Writing the field every time, not only when the clamp fires, is harmless, because it only stores the index the ribbon shows. A test should save 8 with the full list, reinstall as case "1", start again, and assert that regDataNew.nCJJC_Sel is 1 and the button label is the first entry. It should also check that choosing 8 normally keeps 8 and that closing writes it back to CJJC_SELECT. Whether the close path writes the clamped 1 back still needs a look.